Each launch of the game currently checks the cloud and downloads a new story bundle, even when a story was already fetched earlier the same day. The game should download at most one new story per calendar day. Relaunching more than once on the same day should not pull in any more bundles.

In MyLeanCloud, the block that looks for story info and downloads a bundle runs on every launch. It compares against nothing. A stored time, time_, already sits alongside today, but it is probably never used to guard the download. So with two valid stories in MyStories, every relaunch picks up another bundle. I plan to wrap that block so it runs only when time_ differs from today in year, month or day. Checking all three fields makes the test calendar-based. An elapsed-time check would block a second download early the next morning after one late the evening before, so I avoid it. I still need to confirm where time_ is written after a successful download, so a failed download does not use up the day.

The test sets up a cloud with two valid stories, Attic and Cellar, in the form the existing test helpers use. It launches once and relaunches twice, waiting and finishing each time. It then asserts that only Attic.assetbundle is present, which proves the first story arrives and the later same-day launches fetch nothing.